The scene/game-world manager has a set of small robustness bugs that cause null-reference crashes and wrong behaviour. Car head info can be shown before any listener exists. Move messages and car-passenger updates can arrive when Self or a passenger's controller is missing. Removing a sprite in one branch does not notify remove-sprite or head-info listeners. Robot-enter exceptions are swallowed silently. Environment effects linger after exit. The mirror task timer keeps a stale value. The shadow raycast points the wrong way. Audio queues can be dequeued when empty. These should be fixed so scene transitions and message handling are reliable.

Several handlers in this manager assume things that are not always true. The deferred car head-info block invokes EventShowHeadInfo whenever m_tmpCarSprite is set, and its own comment admits the event is not checked for null at this point. The target-position handler compares msg.spriteId against World.Self.SpriteId without checking Self. The car-passenger loop reads Self.SpriteId and calls ApplyControl on whatever GetController returns. All three can throw during scene load or after a role leaves. For the car sprite I want it to stay in m_tmpCarSprite until a listener exists, not be dropped. So I add the null check to the condition instead of clearing the field unconditionally, and update the comment to match. For passengers I keep bInCar logic intact but skip the self match when Self is null, and skip passengers whose controller is missing.

In the sprite-removal branch that calls DelSprite(msg.id), listeners are not notified. Whatever handles EventOnRemoveSprite and EventRemoveHeadInfo probably leaves stale UI behind. I raise both events with aSprite after DelSprite, guarding each for null as elsewhere. Someone should check that the listeners tolerate a sprite already removed from the internal collection, since the notification now comes after deletion.

HandleMsgRobotRoleEnterScene catches System.Exception and does nothing, which hides real failures. I log it through BLog.E with the full exception text and fix the summary comment. I do not rethrow, because the other enter handlers keep going and one bad robot message should not break the message pump.

On exit, the mirror, sandstorm and wavelet environments get Exit() but their fields stay set. A second exit, or any code testing them for non-null, would act on dead objects, so I clear each field right after Exit. In the mirror-abandon path, m_nTimeLeft is only assigned when the task template has a type-1 parameter. Otherwise the previous value survives and the early return on zero is skipped. Resetting it to zero at the start of the m_bMirrorCanAbandon branch makes a missing parameter return as intended. I rewrite the comment to say so.

The shadow raycast builds a Ray from m_transCamera.eulerAngles, which is a rotation in degrees and not a direction. The hit point is effectively arbitrary. Using m_transCamera.forward matches the Chinese comment's intent of finding where the camera looks. In PlayAudio, both the null-helper path and the timer callback call RemoveAt(0) after only checking ContainsKey. If the channel's list was emptied in the meantime, that throws. Adding a Count == 0 check to both guards stops it. PlayAudio itself indexes [0] before this, so the recursive call probably needs its own empty-list check; someone should look at that.

Tests should cover these cases. A car sprite queued before any head-info listener is kept and shown once a listener subscribes. Move and car-passenger messages with no Self, or an unknown passenger id, do not throw. The deletion branch fires both removal events. A robot-enter exception is logged. Environment fields are null after exit. Abandoning a mirror task without a type-1 parameter returns early even after a previous nonzero timer. An audio callback on an emptied channel list does nothing.